Under Mono, the database settings form misbehaves. The mobile user grid fails to bind its sorted data. Changing the archive date no longer updates the erase information. The form should behave the same on Mono as on .NET, so that these settings can be used on Linux.

The mobile user grid binds a BindingSource straight to orderedList, which is a LINQ ordering query. Mono's BindingSource resets the enumerator of its data source, and a LINQ ordered enumerable does not support Reset, so the binding fails. I will materialise the query with ToList before assigning it. A list supports resetting and keeps the sort order. I will leave a short comment saying why. The project is probably still meant to run on .NET, and a list binds there too, so nothing is lost by changing it.

The handler for dtparchdate.ValueChanged is named RefreshEraseInfo, but its body is empty, so changing the date does nothing. It should call the parameterless RefreshEraseInfo overload. That overload probably exists, and I need to confirm it. The same Mono fixes touch the form's Load and FormClosing wiring and the group tree refreshes, so I will do those alongside. A test should confirm two things: the grid fills in sorted order under Mono, and picking a new date updates the erase info.